The form-resizing helper has leftovers that make it harder to read. The loop that walks up from a control to its parent form uses a variable name that says nothing about its job, and the resize routine declares a rectangle it never uses. Tidy both without changing behaviour.

The save routine finds the parent form first. It starts from ctrl and follows Parent until it reaches a Form, then casts that to parentForm, so every descendant has an entry in _Pos before resizeControls looks it up. The loop variable is called withBlock. The name is unclear and hides the fact that it is just the current ancestor during the climb. I'll rename it to ancestor. The loop, the cast and the form-level save stay exactly as they are.

In the resize routine, rectResize is declared next to rectInital and rectScreen but is never used. I'll check that nothing else in the method refers to it, then drop it, which also clears the unused-variable warning. The same unused-local and redundant-cast cleanup is going on in the related files. No test needs to change, because nothing observable changes: the build should pass and resized forms should keep the same bounds.